When a comment popup's submit handler throws, for example because the note could not be stored, the popup is left open but dead. It can no longer be submitted again or abandoned, so the user is stuck with a form that does nothing. A failed submit should leave the popup fully usable.

Today the submit path in TextBoxPopUpForm clears _submittable before raising ClosedSubmitted. That way the LostFocus caused by Hide, or a re-entrant call, finds it false and does nothing. If the handler throws, the catch swallows the exception, and Hide is never reached, so the form stays visible. But _submittable stays false, and every later Close or focus loss is ignored. Moving the clear to after the event would reopen the re-entrancy hole, so I keep the early clear and set _submittable back to true inside the catch. The form is open again, so it can be submitted or abandoned. I also reword the existing comment from "raises" to "completes" at most one of ClosedSubmitted or ClosedAbandoned, because a failed attempt now raises the event and a retry raises it again.

The test subscribes a handler that throws only on its first call, shows the form, and closes it. It then checks that the form is still visible. After a second Close it checks that the handler ran twice and that the form is now hidden. That pins down both the retry and the normal completion after it.